The static field in App that holds the headless instance, used off Windows, is named s_headless. That breaks the codebase's convention that private static fields take the plain underscore prefix. It should be renamed to match, with behaviour staying exactly the same.

Off Windows, ConfigureServices builds the provider and then creates an App with RuntimeHelpers.GetUninitializedObject. That skips the WinUI constructor. It stores the result in the private static s_headless and sets its Services to the provider. In the other partial file, App.Current reads that field when OperatingSystem.IsWindows() is false. On Windows it returns Application.Current cast to App. The only problem is the name. Other fields, such as _dispatcher, use the underscore prefix, and s_headless does not follow that style.

Since App is partial, the field is shared between the two files. Renaming it to _headless means updating its declaration, its assignment and the line that sets its Services in ConfigureServices, plus the read in Current in the other partial. Otherwise the build fails. I keep the comment above the field, the nullability and the Windows check as they are. No new behaviour needs testing. The existing tests that reach App.Current off Windows, probably the reworked downloader tests, should still pass unchanged, and that is enough to confirm nothing broke.